The table lookup method takes a parameter named `keys`, even though it is a single table name. That misleads callers and readers. The name should say it is a table name. The template-collection loop could also read a bit more directly. None of this should change behaviour.

Today, `TableTemplate(string keys)` looks up `keys` in `s_TableDefines` with TryGetValue. On a miss it logs "find table error", and per its doc comment it returns null. The argument is one table name, not a set of keys, so the plural name misleads anyone calling it or reading it. I'll rename the parameter to `tableName` and update the TryGetValue call to match. The lookup and the error path stay as they are.

Separately, where templates are gathered, the code builds a named `KeyValuePair<int, IData>` local from `template.TemplateId` and `template` and then adds it. I'll construct the pair inline in the `templates.Add` call. It is the same pair and the same order of operations, with one fewer throwaway variable.

Positional callers are unaffected. Any caller using a named argument `keys:` would break at compile time, so I still need to search for that. There is no new behaviour to test. Existing tests on table lookup and template loading should pass unchanged.